When the intro scene loads, the intro story runs twice. It should run once per intro load, and the intro's recorded choices should still reach the main scene. The scene builder for IntroScene should not end up with a duplicate IntroController.

Build currently creates an IntroController root in IntroScene. The comment there assumes its Awake subscribes to SceneLoader.OnIntroSceneLoaded and that the object persists through DontDestroyOnLoad. According to the new understanding, MenuStart's persistent set already holds an IntroController, and its Awake subscribed long before this scene loads. The copy built here is probably destroyed as a duplicate, but its Awake still runs and adds a second subscription. That second handler is the likely reason the intro plays twice. I still want to confirm in IntroController's Awake that the subscription happens before the duplicate check.

I am dropping the Make.Root<IntroController> call and rewriting the comment to say where the controller lives now. I considered adding a guard inside IntroController's Awake, but the controller was never meant to be built in this scene, so removing the extra copy is the cleaner fix. I also need to update the header list of root objects. A test should load the intro after the menu and assert that exactly one IntroController exists and the intro handler runs once per load.